In the fire-project UI code, several methods use single-letter local variables such as `c`, `m` and `s`. These names say nothing about what the value is, which makes the value-list and limit logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The value-list method computes whether any primary line is loaded by checking that GetLoadedPrimaryLines(node).Count() is greater than zero. It stores the result in a bool called `c` and passes it to Translate for the EOL resistor and alarm dependency choices. The comment above it says the choices stay listed but are disabled while no primary line is loaded. The name `c` hides that intent, and a reader has to go back to the assignment to learn what the flag means. Renaming it to hasLoadedPrimaryLines makes each Translate call read on its own. I keep the expression, both branches and the InvalidOperationException for other definitions unchanged. I don't switch Count() to Any() here either, so this stays a pure rename.

The same cleanup fits the neighbouring classes. The `m` from UpdateMaximum becomes maximum, the `s` found by the loop-limitations lookup becomes limitedChild, and the `c` picked from the district node's connections becomes primaryLineConnection. No behaviour changes, so existing tests should pass as they are. A test checking that both value lists are disabled when no primary line is loaded would still be worth having.